When the input file has a line starting with "@FILE", the referenced terminal file is never read, so its contents never reach the clipboard output. The "@FILE" directive needs to be recognised and the file name after its separator read correctly, so referenced files are included.

Right now each non-empty trimmed line is tested with `line.Substring(0, 4)` against "@FILE". A four-character prefix can never equal a five-character string, so the branch never runs. Even if it did, `line.Substring(7)` starts the file name two characters past the end of "@FILE". The directive is probably written "@FILE=name", matching the "@FILT=" line the code emits, so the name begins at index 6. With 7, the first character of the name would be cut off, both in the path handed to `OpenTerminalFile` and in the echoed "@FILT=" line.

The fix is to compare a five-character prefix and take the name from index 6, using the same offset in both places so the opened file and the recorded name agree. A line shorter than five characters would still make `Substring(0, 5)` throw, and that needs a separate look. A test should feed "@FILE=x.txt" and check that the output contains "@FILT=x.txt" followed by that file's lines.